A double column in the grid comes up with both its minimum and maximum allowed values at 0. Until someone sets the limits, values typed into it are held to 0. The column also does not make itself edit through the grid's unit-aware double input, so the unit selector and unit display do not work on it. A freshly made column should accept any value until limits are set, and should edit and show values in its unit from the start.

Today `_minAllowedValue` and `_maxAllowedValue` get no initial value, so both are 0, and the setter comment says as much. The limits probably reach the editor through `UpdateEditorParams`, as the minimum and maximum of the `GridDoubleInput` arguments, which feed its `DoubleMinMaxComparer`. A column nobody has configured therefore has a zero-width range. I'll start the fields at `Double.NegativeInfinity` and `Double.PositiveInfinity` so the range is open. This is better than adding an "are limits set" flag, because the setters and the comparer keep working unchanged. Setting one limit still leaves the other open, since each setter stores its value on its own. I'll update the comment to match. The setters' `<>` check behaves normally with infinities.

The column also has no constructor of its own. I'll add one that takes a header text, plus a parameterless one that chains to it with an empty string. The constructor sets `EditorType` to `CalteNor.StromaSuperGrid.CellEditor.GridDoubleInput`, keeps the raw header in `_headerTextWithoutUnits`, and calls `UpdateEditorParams` so the editor gets the open limits immediately. The unit-selector grid must compare `EditorType` against that same fully qualified type, or it will never recognise the column; I need to check that this is the only such comparison. A test should pin down that a new column accepts negative and very large values, that its `EditorType` is `GridDoubleInput`, and that setting only a minimum leaves the maximum open.